Setting the adjusted PDF page height currently has no effect on how PDF files are read. The decoder that receives the height is a private one that no reader uses, because readers take their decoder from the shared registry. The height should apply to every PDF read in the application. Creating several editors must not register the decoder more than once.

Today the class holds a private `PdfDecoder` created with `new PdfDecoder()`, and `SetPDFAdjustedHeight` configures that object. Readers look up a decoder through `RegisteredDecoders`, so they never see this instance and the height setting goes nowhere. I could keep a private decoder and pass it to each call site. That would mean finding every reader, and anything that decodes through the registry would still miss it. Instead I want the configured decoder to be the registered one. `_pdfd` becomes a readonly `AdvancedPdfDecoder` taken from the registry. If none is registered yet, one is created and added there.

Because several editors can exist, the lookup-or-add runs under a static lock so two constructors cannot each add a decoder. `_pdfdLock` is static and `_pdfd` is an instance field, so the lock is initialised before any instance initialiser needs it. The plain `Codec.Pdf` using goes away with the old field. I still need to check which decoder the registry prefers when a plain `PdfDecoder` is also registered. Another class removes the plain one from the registry, but I should confirm the ordering rather than assume it. A test should show that two instances get the same decoder object and that the registry holds exactly one `AdvancedPdfDecoder`. It should also show that after setting the height, a PDF opened through the registry comes out at that height.